The guitar highway's strike line doesn't react to play. Held frets don't light their lanes, hit notes produce no flame or particles, star power doesn't make it glow, and lefty-flip players see the lanes unmirrored. A sustain let go early also disappears, when it should stay on the highway greyed out so the player sees what they dropped. Sustain points are also mixed into the note score, so the two can't be read apart. The strike line should follow the player's input, dropped tails should stay visible, and sustain points should be tracked separately while still counting in the seat's total.

Right now, when a note is hit, each part of its chord gets ForcedHopo. A part with length also gets ForcedStrum set and goes into heldNotes. UpdateSustains later drops a part when its frets are let go or its end time passes, and always resets ForcedStrum to false. ForcedStrum therefore means "held: show the tail without the head". Nothing marks a sustain that was abandoned, so its tail just vanishes. The accumulated sustainPoints go straight into score. The player never talks to the strike-line effects at all.

I want ForcedStrum to mean the opposite: "dropped early, keep the tail, draw it grey". The held state can come from the list itself. In Start I hand heldNotes to the note renderer on the same object, so it can draw those notes as held. That frees the hit path from setting ForcedStrum. On removal, the flag becomes `!held && time < note.EndTime`. That way a sustain that simply reaches its end finishes clean, even if the frets happen to be released in the same frame.

For the strike line, BasePlayer gets a neckController reference, and every call to it is guarded against null, because not every highway has one. Start mirrors the lanes when profile.leftyFlip is set. Each Update pushes the held fret mask to the controller with the strum bits masked out, since strumming isn't a lane. The glow follows isStarPowerActive, but I only call SetGlowEnabled when the cached state changes, so it isn't re-triggered every frame. A hit passes the note, the HitEffects setting and the star-power state to UpdateState. When a sustain leaves heldNotes, whether dropped or finished, ClearLanes gets that note's button mask so its flame stops. Start is protected virtual so subclasses can extend it, and a missing renderer is tolerated.

For scoring, BasePlayer splits score into note points and a separate sustain total, perfectBarScore. Setting either one refreshes Stats.score as their sum. UpdateSustains now feeds whole sustain points into perfectBarScore. The fractional remainder is carried over as before. Anything that reads the overall score has to switch to Stats.score. The guitar note renderer probably also needs updating to take the held set and colour by star power.

The tests should pin the split down. After the held sustain in the first scenario, score should hold the note points and perfectBarScore the sustain points, and the end-of-song check should move to Stats.score. In the early-release scenario, the score delta should be read from Stats.score. The last note should end with ForcedStrum true, because its frets were released before its end time.